On Mono, opening a property's drop-down editor (for example StartOpacity's bar) closes it straight away. While the edit control is still being placed in the drop-down's window, it reports itself hidden, and that is taken as the user leaving. The drop-down should stay open until the user actually finishes editing.

Today PropertyEditorBase.EditValue builds the edit control as a local and hands it to editorService.DropDownControl. CloseDropDownWindow calls editorService.CloseDropDown whenever a service is present. On Mono the grid adds the control to a drop-down window that is not shown yet. The bar then reports itself hidden, and the editor probably treats that as the user leaving and calls CloseDropDownWindow. So the drop-down closes before it ever appears. I keep the edit control in a field, and CloseDropDownWindow only closes when the control has no parent or its parent is visible. That ignores the spurious hide and leaves the real closes working, including Enter and leaving a visible drop-down. Making the caller track "being placed" state would spread the Mono quirk across every editor.

The test has the fake GridService add the control to an unshown Form and asserts the grid is not closed yet. It then shows the form and presses Enter, and expects the value 40 back with Closed true.